The top-bar component is still referred to by an unclear name, TeltaRelJSON, across the briefing, title-select, tutorial, option and game-over screens. The tutorial briefing screen needs to refer to the top bar by its clearer name so that all call sites stay consistent and the project keeps compiling.

The tutorial briefing script looks for a scene object named "Teltarel". If that object is missing, it instantiates the Tutorial UpbarRoot prefab and marks the component as DontDestroyOnLoad. If it exists, it fetches the component from that object or its parents. Then it registers a back-to-title-select callback that destroys the TitleSelectManager's briefing root. Every one of these lookups is typed as TeltaRelJSON. The base UIBriefingScript is moving its protected upberjson field to UpperBarJSON, and the title-select, option, mission-button and game-over scripts are switching their references to UpperBarJSON too. So this subclass has to use the same type, or the assignment to the inherited field will not compile.

I'm changing only the type name. I'm keeping the "Teltarel" object-name lookup and the prefab path as they are, because the find-or-instantiate behaviour and the callback are meant to stay the same. It's worth checking that the UpbarRoot prefabs actually carry the renamed component, since otherwise GetComponent returns null. A test should confirm that the briefing's back button still destroys the briefing root.